When a case is deleted and a deletion audit report is requested, the report step no longer fits the way reports are now saved. It needs the template to receive whether the case itself was deleted and which dossiers were actually removed, and it needs the report's dossier to be restricted to the access groups of the case's dossiers, not to a merged security mask. The logged-in employee's proxy users should also be cleaned up as impersonations acting on their behalf. Without this, the audit trail of deletions is incomplete or misprotected.

Today, after logging the case item deletion, the code casts the result of ProxyUserHandler.GetInstance(dto.ActingUser) and calls DeleteProxyUsersForLoggedInEmployee. The report data comes only from CaseMergeDataExtractor.ExtractCaseData. The report is saved on the first dossier belonging to the case, and the security argument is NodeSecurityInfoHandler.MergeSecurityMaskClearance over the case dossiers' node ids. The failure branch returns a bare (null, null).

The report saving path now takes a list of NodeAccess entries, applies them to the dossier with inheritance off when the list is non-empty, and merges an HTML template under the name "c". A mask clearance no longer matches that parameter, and the template needs two values the extractor does not provide: whether the case was deleted and which dossiers were removed. I add caseDeleted from dto.CaseDeleted and dossiers from dto.DossierResults filtered on Success, so failed dossier deletions never show up as removed. The bare (null, null) in the failure lambda probably does not give the compiler a tuple type to infer, so I cast it to (long?, Hashtable).

For the security groups I collect NodeAccessHandler.GetSecurityGroups for each case dossier, read as systemUser. The deletion runs as the system user, and the acting user may not be able to see every dossier's groups. Several dossiers usually share groups, so I deduplicate with SameGroupOrEmployeeRegardlessOfNodeComparer. A plain Distinct would keep entries that differ only by node. If no groups come back, the save leaves the dossier's security as it is. To decide whether anything was removed, I add a small static check on the merge data: either caseDeleted is exactly true, or dossiers is a collection with a count above zero. The proxy-user cleanup becomes an ImpersonationHandler lookup of GetOnBehalfOfForUser for CurrentUserInfo.GetLogOnUserStaffId(), followed by deleting each result by id. That is the logged-on employee, matching the old method's intent.

Tests should cover four things. A case whose deletion fails but has one removed dossier still gets a report. A case with nothing removed gets none. The dossier's groups are the deduplicated union across the case dossiers. A report failure sets ReportFailed and ReportException without throwing.